Loading a checkpoint from before the swamp rain sequence resets the water to its starting height, but the puzzle still reports itself as done. The same stale "done" state appears in the downhill bus puzzle and the black charge spawn. A reset should clear it, so that saves and progress checks treat the puzzle as unsolved again.

When SwampCreatorRain is reset with newIsDone false and the puzzle is not skipped, it restarts CheckTrigger and moves the water back to startWaterPosition. It never clears isDone, though. After the rain sequence has finished once, IsDone() keeps returning true even though the scene looks untouched. DownhillPuzzle and BlackChargeCreatorSpawn have the same gap: their not-done branches reset their own state (the bus spawn flags, the coroutines, checkForRealFire) but leave isDone set. The smallest consistent fix is to set isDone to false inside each of those branches, next to the other resets, so the flag tracks what the reset restores.

I'm extending the existing swamp test rather than writing a new one. It already drives the water to its top. After that I call ResetPuzzle(false) and assert that IsDone() is false and the water's y is back at -2. The test also keeps its existing check that no exceptions were raised.